Every time a net, zone or tool lays a quad on the ground during an update pass, TerrainModify copies it into a list under a shared lock. Nothing in this engine uses those quads, because there is no terrain renderer to draw the paint or shape they describe. The lists are only emptied at the next pass, so the copies cost allocation, lock contention and memory for nothing. Callers should still be able to lay quads without any change on their side. Area marking and the update pass must keep working exactly as before.

Today both ApplyQuad overloads record what they are given. The 3D overload skips quads that have neither Heights nor Surface set. Otherwise it builds a HeightQuad holding the four corners, edges, heights and surface. The 2D overload builds a ZoneQuad holding the corners, the zone and the occupied flag, and it already drops the block grid arguments. Each overload takes s_lock and appends to s_heightQuads or s_zoneQuads. The only other place these private lists are touched is the pass method. It nulls s_heightArea, s_surfaceArea and s_zoneArea under the lock and also clears both lists. As far as I can tell, nothing ever reads the quads. They are written and then thrown away.

That write-only pattern is the problem. The quads exist to feed a terrain renderer, and this engine doesn't have one. So every road segment, zone block and ruin that lays ground pays for a struct copy, a possible list growth and a trip through the same lock that guards the area bookkeeping. If owners lay quads from several threads, they contend on that lock for no benefit. Quads laid outside a pass also pile up until the next pass clears them. Before I delete anything, I'll scan the rest of the file once more to confirm no method exposes or iterates the lists.

I considered keeping the storage and adding a switch to turn it off. That would leave dead types and a flag that nothing sets. Removing the ApplyQuad methods entirely would force edits across every caller in nets, zones and buildings. The cleaner route is to keep both public signatures exactly as they are and make their bodies empty. I'll add a short comment explaining that the quads are the ground's paint and shape for a renderer this engine lacks, so they are not kept. With the bodies gone, HeightQuad, ZoneQuad, both lists and the Clear calls in the pass method all go too. The Heights, Surface and Edges enums stay, because the signatures still use them.

Some details follow from this. The early return for None/None becomes meaningless, since everything is now dropped anyway. The zone overload's doc comment about the grid not being kept no longer describes anything special, so it goes. The class summary should describe the update pass in which owners lay quads for the renderer, not quads that are recorded. s_lock must stay, because the area marking and the pass still use it to swap the three areas. The pass still returns an empty area when nothing was marked, and that logic remains untouched.

A test should mark heights, surface and zone rectangles, then call both ApplyQuad overloads with a mix of arguments, including None/None and zero-size quads. It should check that the pass still returns the merged rectangles and that a following pass returns empty areas. It should also check that calling ApplyQuad repeatedly, from several threads and outside a pass, neither throws nor changes what the pass reports.